In the picture synchronization code, several local variables carry throwaway names that hide what they hold. The method that collects local picture paths by index uses `temp` for the picture index. The upload routine uses another `temp` for the file's byte array, and `flag` for the number of upload retries. Reading the upload loop means tracing each one back to learn what it is. These should have descriptive names so the retry logic and the picture-index handling read plainly. Behaviour must stay exactly as it is.

Today the method that builds `dicPics` reads rows from `DbUtil.FindDtBySql` and puts each row's `picIndex` into an int named `temp`. It keeps only the first path per index, prefixing `AppConfig.CurrentDomainDirectory` and a backslash to `LocalPath`. Further down, the upload code reads the file into a `byte[]` that is also called `temp`, and the failure comment refers to that name. Those bytes go to `photoService.AddUserLocalPicture` on the first attempt and again inside a retry loop. That loop is guarded by `!isOk && flag < 3`, and `flag` grows by one on each failed retry. Nothing is broken. The problem is readability: the same meaningless name means two different things in neighbouring methods, and `flag` suggests a boolean when it is really a counter.

I'll rename the int in the path method to `picIndex`, the byte array to `fileBytes`, and the counter to `retryCount`. Those names match what each holds and match words already in the code: the `picIndex` column, and the comment about further upload attempts. I thought about also folding the duplicated `AddUserLocalPicture` call into a single loop, or tidying the empty catch. Either would change control flow in a method I'm only trying to make readable, so I'm leaving both alone and keeping this a pure rename.

What matters is that nothing else shifts. The `ContainsKey` check still keeps the first row per index. The byte array is still null when reading the file throws, and the upload is still skipped then. The loop bound stays at `< 3`, with the counter still bumped only when `isOk` is false. The comment that mentions `temp` being null has to be reworded to say `fileBytes`, or it goes stale. Each `temp` is local to its own method, so renaming them can't clash. I should check that no other local in the upload method is already called `fileBytes` or `retryCount`, though the compiler would flag that anyway.

No new test is really needed for a rename. If tests already cover this area, they should show that a missing file produces no upload call. They should also show that repeated failures cause exactly the first call plus up to three retries. And duplicate `picIndex` rows should keep the first `LocalPath`. Those cases should pass unchanged both before and after the rename.